The event top's past subjugation ranking test doesn't match real server replies. It feeds the ranking list as plain nested arrays, but lists and records in replies probably arrive as maps keyed by index. Its second page also leans on a canned page of two results instead of a real reply. So the screen is never checked for the case that matters to players: a page where they took part in no subjugations. The test should use the real reply shape, answer the second page with an empty list, and check that this page shows the "none" announcement with correct paging controls.

Right now the test answers "/quiz/event/subjugation_rank_past" with SideContentTests.Reply(0L, 2L, …). The list is a nested object array holding one "Slime King Subjugation" row. After the first page checks "1/2" and a hidden ev_announce, the test taps m_NextPage without queuing a reply. It then waits for past.Page == 2 with two rows, which comes from some default page of two results rather than anything the test controls. Reply lists and records are probably decoded into dictionaries keyed by a long index. If so, an object array exercises a shape the scene never gets from a real reply. That makes the first page's pass less convincing than it looks.

I'll add a small private helper in the test class. It takes params values and builds a Dictionary<object, object> keyed by (long)i. Each reply list and row is then written as a nested call. Writing dictionaries inline at every call site would also work, but it would bury the data. One helper keeps the row readable and makes an empty list a call with no arguments. It also keeps the index keys as long, not int, which probably matters if the scene looks them up by long.

For the second page, I'll queue an explicit reply with the same 0L and 2L arguments and an empty map. Judging by the "1/2" and "2/2" checks, the 2L is probably the page count. This is the edge case worth pinning: an empty list on the last page. The wait should be on past.Page == 2 together with the counter reading "2/2", not on a row count, since there are no rows to wait for. After that, past.Rows should be 0 and ev_announce should be enabled. btn_f_1 should be disabled because there is no later page, and btn_f_0 should stay enabled so the player can go back. I read btn_f_1 and btn_f_0 as next and previous, but that is an inference worth confirming in the layout.

The command count check stays at two calls to the past-rank endpoint, which confirms the next-page tap sent exactly one more request. Nothing outside this test should need to change. Still, if the scene reads reply lists as arrays, switching the test to maps would surface that, so I need to run the test against the current scene code.